Report page sizes are inconsistent. Each report reads its rows-per-page from a different page size setting: the list body size, screen size, "long list", extra-large, and a couple of report-specific ones. So changing one setting changes some reports but not others, and changing the list view size unexpectedly changes how the purchase order reports paginate. All reports, including the purchase order transfer report, should take their page size from one reporting page size setting. An administrator can then tune report paging in one place without it affecting screen lists.

In this purchase order report, both grsGetRptBody and glGetRptPageCount call Settings.glGetPageSize with wfEnumPageSize.wfListBodyPageSize. That means the number of rows per report page is tied to the list body size used for on-screen lists. The other reports in the reporting tasks each pick their own enum value: PageSizeReport, enCommonLongList, PrintReport, SIZE_EXTRALARGE, enumPageSizeScreen, or also wfListBodyPageSize. That scattering is the root of the problem. There is no single knob for report pagination, and a list setting meant for the UI leaks into printed output.

The fix is to point every report at one reporting page size value, wfPageSizeReporting. I could instead give each report its own dedicated setting, as some already seem to have. That would keep the fragmentation the task is trying to remove. I could also keep wfListBodyPageSize and just document it, but that leaves screen lists and reports coupled. One shared reporting value is the smallest change that gives a single place to configure.

In this file, the important thing is that the body and the page count use the same value. The page count divides the record count from glGetDBCount by the page size. The body fetches page lPage using that size. If the two ever read different settings, the last pages would come out empty or rows would be skipped. So I switch both calls together. The existing behaviour where an empty result yields 0 pages rather than 1 stays as the code already has it; I am not touching that branch. Both methods divide by the returned size, so I should check what glGetPageSize returns for the reporting value when nothing is configured. A sensible non-zero default probably matters there. The same switch has to happen in the other purchase order, stock info, sales statistics and purchase history reports. The enum value and its default also need a look wherever the page size enum and settings live, since further files change.

A test should set the reporting page size to some value and check that this report's page count follows it. Changing the list body page size should leave the page count untouched. Each page's body should return at most that many rows. Concatenating all pages should cover every record exactly once, and an empty filter should still give 0 pages.